The helpers that manage the lock guarding at-exit callback registration in Module1 have names that hide what they do. A reference-counted nesting depth is stored in a field called ProcessId, a GCHandle to the lock object sits in a field called Handle, and the wrappers are named after a vague "shared value" and "scope depth", while the routines they call have short names that say nothing. Anyone reading or fixing the at-exit path has to work out the purpose from the bodies. The names should say plainly that this is the at-exit lock, its handle and its depth, with no change in behaviour.

Right now Module1 keeps two static fields, ProcessId (an int) and Handle (a long). Handle holds a GCHandle as a raw integer. GetSharedValue turns it back into a GCHandle through GCHandle.FromIntPtr when it is non-zero, and returns null otherwise. SetSharedValue zeroes Handle and passes the object to tc. HasSharedValue tests whether td returns non-null. IncrementScopeDepth creates a new object through SetSharedValue the first time and resets ProcessId to 0, then increments it. DecrementScopeDepth decrements and calls te when the count reaches zero. LockSharedValue and UnlockSharedValue call Monitor.Enter and Monitor.Exit on td's result. The Try variants do the same only when a value exists.

So this is a monitor object used to serialise at-exit work, plus a reference count of how many scopes are holding it open. None of the current names say that. ProcessId is actively misleading, because it has nothing to do with a process identifier. It is the nesting depth of the lock. Handle is too generic. tc, td and te carry no meaning at all. Reading them, I would have to guess that tc stores the lock, td fetches it and te tears it down.

I am treating this purely as a rename. The fields become AtExitLockDepth and AtExitLockHandle. The wrappers become GetAtExitLockHandle, ConstructAtExitLock, IsAtExitLockInitialized, Increment/DecrementAtExitLockDepth, Enter/ExitAtExitLock and TryEnter/TryExitAtExitLock. Their callees become SetAtExitLock, GetAtExitLock and DestructAtExitLock. I could also restructure this, for example by folding the handle handling into one small type, but that would risk changing the attributes and calling patterns this code depends on. The fields carry FixedAddressValueType, and the methods carry SecurityCritical, SecuritySafeCritical and DebuggerStepThrough, all of which I leave in place. EnterScopeAndCheck and ExitScope keep their names because they already read reasonably; only their bodies pick up the new callee names.

The semantics must stay identical. The null check in IsAtExitLockInitialized still goes through the getter, not the raw handle field. ConstructAtExitLock still zeroes the handle before storing. The depth reset to 0 still happens only on first construction, before the increment. The destructor still runs only when the depth reaches exactly zero after a decrement. The Try variants still report false, without touching the monitor, when no lock exists. I need to make sure I do not accidentally swap an Enter for an Exit or reorder the reset and increment while renaming.

Beyond this file, the two field declarations live elsewhere in Module1 and must be renamed there too. The definitions of tc, td and te need to be found and renamed to the new callee names. Every other caller of the old method names also has to be updated. That probably includes the at-exit registration code that takes the lock and the code that clears the depth. A full-solution search for the old identifiers should come back empty before I am done.

For verification, the main guarantee is that everything compiles with no stale references. Behaviourally, a test should show the following. Nested enter and exit calls construct the lock once. The depth climbs and falls symmetrically. The lock is destroyed only when the last exit brings the depth to zero. TryEnterAtExitLock and TryExitAtExitLock return false before initialisation and true after it. Registering at-exit callbacks and running them at shutdown should behave exactly as before.